The invoice entry forms still use the combo-box item type under its old name, WeldanoItem. Now that the shared item type has moved to its new name, this form no longer matches the rest of the project. The group, sales-account and TDS combo boxes all cast their items to that type, so the project must use one name throughout. Otherwise the build breaks, or a cast fails at runtime when a combo holds items of the other type. Adding rows and loading a saved invoice for editing should keep working exactly as they do now.

This form reads the selected item of cmbGroup in several places and casts it to Weldano.WeldanoItem. It does this when inserting a row at RNo and in the add and edit branches that fill rows by index r. From that item it copies Value and Text into the grid. When an invoice is loaded, it walks cmbsales.Items, casting each one to the same type. It compares Value with SalesAccId__IM_SalesAccId and, on a match, sets cmbsales.Text. It then steps through cmbTDS, setting the text and comparing the selected item's Value with OrderId__IM_OrderId.

The sibling invoice forms now build their combo entries as new AmisysItem(...). They use the same argument shapes as before: a name and an account id, and in one case a contact person and 0d as well. Their casts are all written against AmisysItem. So the item type in the Weldano namespace now goes by that name. This file still names the old one, and that is the mismatch. If the old type no longer exists, the file simply does not compile. If it still exists somewhere, it is worse: the combos are probably filled elsewhere with the new type, and every cast here would throw InvalidCastException at runtime as soon as a row is added or an invoice is opened.

The fix is to change every reference here to Weldano.AmisysItem. That covers the declared type of Ai in each row-filling branch, the ObjI variable and its construction and cast in the sales-account loop, and the inline cast on cmbTDS.SelectedItem. I keep the fully qualified Weldano. prefix the file already uses, so the change stays a rename and the surrounding logic is untouched.

I considered a using alias that maps the old name onto the new type. It would shrink the edit, but it would leave the old name visible in this file while the other forms use the new one. The next reader would then have to work out that the two are the same type. I also considered keeping the old class around, for example as a subclass. That does not help, because the casts must match the runtime type of the items that are actually added, and those are now created under the new name.

Correctness depends on the new type exposing the same members this form reads: Value, compared against ints and turned into strings, and Text. The constructor calls in the other forms suggest the shape is unchanged, but I still need to check the type's definition to confirm. I also need to search the whole project for any remaining WeldanoItem references, including the code that fills cmbGroup, cmbsales and cmbTDS for this form. A single leftover place that adds old-type items would turn these casts into runtime failures. The variable name ObjWeldano in another form can stay; it is only a local name.

A test should cover two paths. First, pick a group, add an item, and check that the grid's group id and group name columns hold the selected item's Value and Text, both for a new row and an edited one. Second, open a saved invoice and check that cmbsales shows the name of the saved sales account and cmbTDS ends on the entry whose Value equals the stored order id, with no cast exception along the way.